The Visual Studio host adapters cannot treat our tracked COM object handles as the tracked objects they expect. Those handles need to be usable through that adapter-side abstraction so that adapter logic can reach a handle's target and release it without depending on the host implementation types.

Right now ComObjectHandle is an abstract class with an internal Target property that defers to GetTarget, and an internal abstract Release. The subclass with the tracker and list fields overrides Release to call tracker.ReleaseTracked(list, this). The adapters namespace now declares an ITrackedObject interface with Target and Release, and the handle should satisfy it. The simplest route is to have ComObjectHandle implement ITrackedObject directly, rather than wrapping handles in a separate adapter object, which would mean another layer of lifetime to track.

Implementing interface members implicitly requires them to be public, so Target and Release become public, and every override of Release must change its modifier to public as well. Any other subclasses of ComObjectHandle probably need the same change and still need a look. Because the interface and class stay internal, nothing leaks outside the assembly. A test should confirm that releasing through the interface still reaches the tracker for the owning list.